The player can respawn standing on a deadly block, because the spawn search only checks that the block underneath is solid. Damage is also off by one: each hit removes one more HP than the amount dealt. Spawning should avoid deadly ground, and damage should remove exactly the amount given.

When choosing a spawn point, the code scans the foreground grid near the camera for an empty cell (reference == 0) whose block below at j + 1 is solid, then places the player on top of it. Deadly blocks are probably solid too, so a spike or hazard can be picked and the player dies at once on respawn. I'll also require that the block below is not deadly. Skipping those candidates lets the scan carry on to the next valid cell. A test should set up a column where the only solid ground is deadly and confirm it is never chosen.

In the damage routine, the loop runs while i <= amount with i starting at 0. That is amount + 1 iterations, so one hit of 1 costs 2 HP and 2 hearts, and every hit costs an extra HP. Changing the loop to i < amount makes it remove exactly amount. The existing clamp that raises amount <= 0 to 1 stays, so a hit always costs at least one HP. A test should check that hp drops by exactly amount, and that the icon count drops to match.